When the Cellpose model selection changes, or when a different external model file path is entered, the model is loaded in the background, but nothing waits on that load. If loading fails, the exception is rethrown only onto a task that nobody observes, so the failure passes silently and the user gets no indication that the chosen model did not load. Both change handlers should wait for the load so that a failure reaches the normal error path. The file field's visibility should still update right away, without waiting for the load.

Today both PropertyChanged handlers, one for SelectedTypedOption and one for the external file's ValueAsString, call AsyncLoadModel and discard the task it returns. AsyncLoadModel captures any exception from its work and rethrows it with ExceptionDispatchInfo. Its own comment says callers do not await it, so the rethrow lands only on an unobserved task. That is why load errors disappear.

I make both lambdas passed to Update async and await the load. In the selection handler I start the load first, keep the task, set m_externalModelFilePath.IsVisible based on whether the selected option's group is cellposeModelFolderGroup, and only then await. Awaiting right at the call would delay the visibility toggle until the model finished loading, which would make the UI feel stuck. The file handler has nothing else to do, so it simply awaits. I still need to check which delegate type Update accepts. If it takes a plain action, these lambdas become async void. An exception then goes to the synchronization context instead of being lost, which is the outcome I want, but I should confirm that the context reports it in a sensible way. If Update accepts a task-returning delegate, I should check that it actually observes the task.

I rephrase the comment in AsyncLoadModel so it no longer claims that no caller awaits it. It now says that only callers which do not await it leave the exception unobserved. A test should cover three things. First, a failing load triggered by a selection change surfaces the exception instead of swallowing it. Second, the same holds when the external path changes. Third, the file field's visibility updates before the load task completes.